The abstract device base class in TalleMex.DeviceManager declares no constructors, so nothing ever sets up its media DB collection or its file manager collection. Members of the class use both without null checks, so a concrete device such as a flash drive cannot be built in a usable state. Every device, with or without an id, needs to start with both collections created, its minimal video dimensions set, and its id stored when one is given.

DeviceGeneric has a private Init() that creates mediaDBs and fileManagers, but no constructor calls it. Its own comment says that neither collection is created in the constructors and that members use both without null checks. As things stand, anything deriving from this class gets null collections unless it fills them in itself, and MinimalVideoDimensions is never set either. The new DeviceFlashDrive calls base(id), so the base class needs a constructor that takes a DeviceIdGeneric. I will add a protected parameterless constructor that sets MinimalVideoDimensions to a 0-by-0 PictureDimensions and calls Init(), plus a protected constructor taking an id that chains to it with this() and then stores m_id. Chaining keeps the setup in one place, so a subclass cannot take the id route and end up without collections. Making them protected fits an abstract base. I will also update Init()'s comment to match.

While I'm in this file I'll drop the using directives that are probably no longer needed, such as the per-kind MediaProps namespaces, MediaTypes, Devices, Files and MediaQueryFilters. Whether the file still builds without them needs a compile to confirm. Other subclasses of DeviceGeneric still need a look: any that create the collections themselves, or assign m_id directly, should now go through the base constructors. A test should build a DeviceFlashDrive and check that mediaDBs and fileManagers are non-null, that the id is kept, and that MinimalVideoDimensions is 0 by 0.